Potion orders are often identical to each other. When a batch of orders is generated in the same instant, the picks tend to repeat the same potion instead of varying. The orders should be drawn independently and look properly varied, because repeated orders make the submission step dull and predictable.

Right now the loop that fills _potionSubmissions builds a fresh System.Random on every iteration and calls Next(potions.Length) on it. Instances created back to back can end up with the same time-based seed, which is probably what happens on the .NET runtime Unity uses. Then every iteration yields the same index, and a whole batch of orders collapses onto one potion. The fix is to create a single System.Random before the loop and reuse it for each pick. That way the picks come from one continuing sequence rather than from restarted ones.

I'm keeping System.Random rather than moving to UnityEngine.Random. I only want to fix the reseeding, not change which RNG the project uses here. Picking with replacement stays as it is, so some duplicates are still possible, just no longer guaranteed. An empty potions array still makes Next(0) return 0, and the index throws, as the existing comment notes. That behaviour is unchanged. A useful test is to generate a large batch from several potions and check that more than one distinct ItemName appears.